When the server itself runs as root, commands it runs on its own machine still go through sudo. This fails on minimal systems, such as containers, where sudo is not installed, even though root needs no elevation. Commands should run directly when the server is root, and keep going through sudo otherwise.

Today RunCommandOnTargetSystemAsync always runs the command as bash -c under "sudo -S -p ''" and feeds rootPassword on standard input. That assumes a non-root server user and a machine that has sudo. A process already running as root gains nothing from sudo, and on stripped-down images the sudo binary may not exist, so every command fails. The fix is to check Environment.UserName for "root" and, in that case, call RunAsync with bash directly and no password. The sudo path stays as it is for everyone else. I also update the class summary to mention the direct route.

Environment.UserName is a name check, not a uid check, which is enough for the usual case. Whether RunLocalScriptOnTargetSystemAsync and the other sudo paths need the same branch still needs a look. Tests should pin down two things: as root, bash runs with no sudo and null stdin; as a non-root user, the sudo arguments and the password are unchanged.